Skill code passes raw integers such as 4, 210, 205, 0 and 6 as effect IDs when it queues visual effects. A reader can't tell which animation or popup each call produces without looking up the effect mapping, and a mistyped number fails silently. Across the skill classes, starting with Blessing, every effect ID should be referred to by a readable name so the intent is clear and lookups are consistent. Behaviour must not change.

In the Blessing skill, the target's MP is restored, clipped to the missing MP. The code queues effect 210 at the target, then a low-priority effect 4 with "MP" and the regained amount. At skill level 3 and above it adds a Pow buff of a quarter of the caster's Pow and queues a lower-priority effect 4 with "Pow". The only thing wrong is readability. Effect 4 is the attribute-change popup, and 210 is the pray animation. Neither is obvious from the number, and the existing comment even has to say "after effect 210".

I'll use named constants on EffectFactory. EffectFactory already owns the mapping from ID to effect, so that is where the names belong. The alternative is an enum, but that would change the parameter types of AddEffect, AddEffectLowPrio, AddEffectLowerPrio and AttackWithPrecalculatedDmg, which is a wider refactor. Integer constants keep every signature as it is. For Blessing I need SPM_PRAY for 210 and BAS_ATTRIBUTE_CHANGE for 4. The same sweep covers Battle Cry, Crippling Shot, Bulwark, Drain Life, Change Positions, Bewitch, Escape Shot and Assassinate. Those bring in more names: SPM_SHIELD, SPM_TELEPORT, SPM_DRAIN_LIFE, SPM_SKULL, SPM_BEWITCH, SPM_BEWITCH_RED, SPM_STEALTH, BAS_IMMUNE, BAS_FAILURE and BAS_ADD_STATUS_EFFECT.

Each constant must equal the literal it replaces, because a wrong value would quietly play the wrong animation. The priority methods, the sound flags and the argument order all stay exactly as they are. Comments that cite numbers, like "after effect 210", should probably be reworded to use the names. A test should check that each constant keeps its numeric value, and that Blessing still queues the same effect IDs in the same priority order.